InfFileFactory leaks native resources. An INF file that is opened and then filtered out as not a driver INF is never cleaned up. The same happens when creating an INF file fails partway through. Every info set that is opened should be released if it isn't handed back to the caller, so repeated scans don't build up unreleased handles.

Today the bulk method runs each path through CreateInfFileAsync in parallel and adds only the driver INFs to driverInfFiles. Anything that fails that check is dropped without its InfFileInfoSet being disposed. CreateInfFileAsync itself builds an InfFileInfoSet inside Task.Run. If a later step throws, the catch only logs, so the half-built set is lost without cleanup. The cause in both places is the same: ownership of the set is only taken on when it reaches the caller, and no other path releases it.

My plan is to dispose in the non-driver branch, using null-conditional access, because infFile may be null when creation failed. I will also move the infInfoSet declaration above the try so the catch can dispose it. Wrapping it in a using block would be wrong, because a successful result has to keep the set alive. Tests should confirm that a non-driver INF and a failure after construction both dispose the set, and that a returned driver INF stays usable.